Two spots in this helper class use locals whose names say nothing, or the wrong thing. In the trace-opening error handler and in `LaunchBatchAnalyzer`, names like `text1`, `text2`, `exception1` and `configuration1` hide what each value is. A loop variable holding an `ArchiveNode` is called a configuration, and a project reference has the same misleading name. Anyone reading or changing how the analyzer command line is built has to trace each variable by hand. Please give these locals names that match what they hold, without changing what either method does.

The error path after `Process.Start` catches an exception and builds a message from two resource strings, the trace path and the exception message. It then passes that message and a null `ProjectNode` to `MainForm.MessageView.AddEvent` with `EventType.E_UnknownError`. `LaunchBatchAnalyzer` walks a list of `ArchiveNode` items and skips disabled ones and ones whose `FullPath` does not exist. It appends each remaining path to a growing argument string, and the prefix depends on whether it is the first, second, or a later counted file. It then appends a closing piece, and in demo mode a formatted date value, before building a `ProcessStartInfo` with `AppDir` as the working directory. Nothing is wrong with the logic. The problem is readability. `configuration1` holds an archive in one method and a project in the other, and `text2` is really the process argument string.

I only rename locals. The catch variable becomes `exception`, the null node becomes `project`, and the message becomes `errorText`. The loop variable becomes `archive`, and the accumulated string becomes `arguments`, which reads naturally next to `new ProcessStartInfo(fileName, arguments)`. I considered also tidying the repeated `fileCount` branches or switching to a `StringBuilder`. Either would mix a behavioural change into a rename and make review harder, so both stay out. The existing comments already describe the numbering and the always-appended closing argument, and they remain accurate under the new names.

The risk is a name collision. C# rejects a local that reuses a name from an enclosing local scope. So I still need to check that nothing else in these two methods, or in whatever scope encloses the catch, already declares `exception`, `project`, `errorText`, `archive` or `arguments`. A same-named field or property on the class would not be a compile error, but a local would then quietly shadow it. I will look at the class members too. The `continue` statements and the `fileCount` comparisons stay as they are, so the counting and prefix order are unchanged.

Since the behaviour should be identical, a test should fix the output. The argument string for a mix of disabled, missing and valid traces must stay byte-for-byte the same. That includes the case with no qualifying traces, where no trace path comes before the closing piece. The error event should still be raised with the same type, a null project and the same text. The build itself catches any rename I miss.